On a PC whose regional settings use a comma decimal separator, such as German, jogging an axis to an absolute position sends something like "JOG ABS AXIS2 (-0,25)" to the controller. The command text must always use a decimal point, whatever the machine's locale, so the axis moves to the intended position.

JogAbs builds its command with string.Format and no format provider, so the double is formatted with the thread's current culture. The existing comment even admits that a comma may appear. Under de-DE, -0.25 becomes "-0,25" inside the parentheses. The controller's command language expects a decimal point, so the value is probably misread or rejected. The fix is to pass CultureInfo.InvariantCulture to string.Format. That keeps the method's shape and changes only the number formatting. Switching the thread culture around the call would be the wrong approach, since it leaks into other code. The comment should then say the controller always gets a decimal point.

Other numeric text that goes to the controller or to files probably has the same problem. The horizon file load and save is one such place, and it needs its own invariant parse and format. The test should set the current culture to de-DE, call JogAbs with a negative fractional value, restore the culture, and check that the server receives "JOG ABS AXIS2 (-0.25)".